The season pass's final tier cell can't be filled in properly. A tier display item carries no description text for the last cell and nothing about the wait between claims of a repeating final reward. The last cell should show that description and a cooldown ring when the pass provides them.

SeasonTierDisplayItem currently knows its tier, section, colour, premium flag, final reward and TierState, with IsReached derived from the state. The last-cell view needs two more things per item. It needs a localization key for its description label, which it hides when the key is empty. It also needs the cooldown length and the time since the last claim, so it can place the radial progress ring. Neither fits the constructor's existing arguments, and both are optional per pass. So I'm adding them as settable properties, lastCellTextKey and cooldownSeasonTierDuration, that default to null rather than widening the constructor.

The cooldown gets its own small SeasonTierCooldown type holding cooldownDurationMs and msSinceLastClaim. The view then branches on whether that is null. It also needs its ring to accept a duration and a start time. A test should pin down that a new item has both properties null, and that values set on them come back unchanged for the cell to read.